GetRtpPayload reports a CD-quality WAV file (16-bit PCM, 44.1 kHz, stereo) as unknown instead of PCM. Such files should count as PCM while unsupported rates like 22.05 kHz and missing files stay unknown, so 44.1 kHz stereo output works.

The existing checks pin the current verdicts: an 8 kHz mono PCM file is PCM, a μ-law file is μ_law, and a 22.05 kHz mono file or a missing path is unknown. What's missing is 44.1 kHz stereo PCM, which the output side otherwise appears to handle, since the DTMF generator can play stereo at that rate. The classification probably accepts PCM only at 8 kHz mono, so a CD-format file falls through to unknown. I need to check GetRtpPayload and widen that condition to accept 44.1 kHz with two channels, without letting in other rates such as 22.05 kHz.

In the test I add one case next to the existing ones: a tiny 44.1 kHz, two-channel file of eight zero samples must give PCM. Content doesn't matter, only the header. I keep the 22.05 kHz and missing-file cases so that the broader rule cannot turn into "any PCM is PCM".